Filtering this report by a main product group (not a sub-group) fails. The generated query picks Code_Gorouh without saying which table it comes from, and the joined tables both have that column, so the database rejects the column as ambiguous. Also, leaving either date box empty clears the stored date range instead of keeping the existing bound. Both filters should work as users expect.

When the group code box is filled and the group label does not contain "فرعي", the condition string gets a subquery that selects Code_Gorouh from Gorouh_Kala inner-joined with kala on Code_Gorouh. Both tables expose that column, so the bare name in the select list is ambiguous and the database throws. The join condition and the WHERE clause already qualify their columns. Only the select list doesn't. The fix is to write Gorouh_Kala.Code_Gorouh there. I could rewrite the branch to match the sub-group branch's IN (SELECT Code_Kala ...) form, but qualifying the column is the smallest change and keeps what the query means.

The date fields are validated earlier with DateValue, but empty strings are allowed through, and then azTarikh and taTarikh are overwritten with whatever was typed, blanks included. That wipes out any default or previously set bound. I'll assign each field only when its trimmed text is non-empty, so a blank box leaves the current value alone. How that value gets initialised is worth a look, to make sure it's a sensible default. A test should run the main-group filter and confirm the query executes and returns only that group's items. It should also submit with one or both date boxes empty and check that the prior bounds are kept.